The Mashy Smashy Bomber Bot oddity cannot be finished. Eating is replaced by bombs, so its levels can never meet a food goal, and there is no other way to complete them. Each level should count as done once every enemy has been tagged.

Right now the operation sets mashySmashyMode and adds four levels through NewLevel, and each level keeps whatever burglaryGoal NewLevel gives it by default. In this mode the hero throws bombs instead of eating, so a food goal probably can't be reached. The natural substitute is that GodControl already supports forced completion once every enemy is tagged. That needs a tagger in hand, so I make "tagger" a mandatory item for the operation and set burglaryGoal to 0 on every level afterwards with a loop. I prefer this to changing NewLevel's signature or default, because that would touch every other operation. I still need to check that GodControl treats a goal of 0 plus forceComplete the way I expect.

The test should start the mode with enemies left in place. It then confirms the tagger sits in the first inventory slot. Pressing Space at the exit while enemies are untagged should throw a bomb and leave levelStatus at "playing". Once every enemy is tagged, objectiveComplete should be true, and Space at the exit should then give victory with no exception.